Fixes for stroke finishing in the drawing tool. When a stroke is cut by a hit and the player releases the mouse somewhere past the cut, the stroke still stretches out to the release point instead of ending at the cut. The corner padding of the polygon outline sometimes uses an angle left over from an earlier point, so the bend near the end of a stroke can come out wrong. Drawing an edge-collider stroke right after a polygon stroke overwrites the earlier drawing's polygon outline. Strokes should end where they were cut, corners should be padded correctly, and each stroke should leave the others alone.

On mouse release the manager makes the pointer's collider a trigger. It clears `mouseHit` first and then, if `firstDown` is set, adds the pointer's position relative to the clone as the final vertex. Because `mouseHit` is cleared before that vertex is added, the release has no way to know that the stroke was already cut. The point where the mouse is let go is simply appended, and a line past the cut gets drawn. My fix is to clear `mouseHit` only at the end of the release, next to `firstDown = false`. While it is still set, the release repeats the collider's last vertex instead of adding the pointer's. Repeating the last point, rather than skipping the add, keeps the vertex count that the code further down expects, which is probably why the count-minus-one pass works unchanged. I do this in both the edge branch and the polygon branch.

The outline loop works out each segment's normal from Atan2 plus a quarter turn. It refreshes `angleBetween` only while `i > 0 && i < newVertics4.Length - 2`, but the corner test checks just `angleBetween < 135 && i > 0`. As the existing comment admits, the last points therefore reuse an angle measured at an earlier vertex. A corner near the end can then get extra padding it should not have, or lose padding it needs. I want the angle measured at every point past the first. I also want the "is this a corner" decision to limit itself to interior points, with `i < newVertics4.Length - 1`, so that neither end of the stroke counts as a bend. Keeping the bound on the use of the angle, not on its computation, means the value is never stale when it is read.

After the loop, `pathPolygonCollider.points` and its material are assigned whatever the collider type. For an edge stroke `newVerticies2` is not rebuilt; it is cleared only in the polygon branch. `pathPolygonCollider` probably still points at the previous drawing's collider, so an edge stroke ends up stamping its data onto the earlier polygon. I'll guard that assignment on the collider type not being `Edge_Collider`. The mass handling after it needs a look to be sure that it is also right for edge strokes, but I'm leaving it as it is.

Edge cases: a cut on the very first segment still leaves at least one vertex to repeat. Also, a two-point stroke must get no corner padding at all.

Tests should check the following. After a polygon stroke, switching to edge mode and drawing a three-point stroke leaves the first line's polygon points equal to what they were. The new drawing stays non-kinematic and its edge collider has three points. For the cut, releasing past it keeps the polygon's highest y at the cut height, and the line renderer's second position ends at the cut, not at the release point.